In the party dress-up and ring decoration scenes, two things go wrong. The shirt item's hint hand is the dress hand, so the shirt never gets its own hint. When a ring or party item is rubbed until its bar fills, it snaps back to the wrong place if its panel is moved or scaled. The shirt should show and hide its own hint hand. Rubbed items should return to where they started, whatever their parent's placement.

Today the shirt branches in RingDragItems and DragAndDropObjectPartyDress switch dressHand on and off, although DressUpForparty has a shirtHand. The party test even lists dressHand as the shirt's hand, so it accepts the sharing. The snap-back after a full rub bar has a second problem. It writes startPosition, which was saved as a world position, into the RectTransform's localPosition. The two match only when the parent sits at the origin with no scale. Any offset or scaled panel sends the item somewhere else. The same pattern appears in CarRepairItem.

The fix for the snap-back is to assign startPosition back to position, which keeps it in the space where it was saved. I could instead store startPosition as a local position. But the other snap-backs already work in world space, so the assignment is what needs to change. I apply this in RingDragItems, DragAndDropObjectPartyDress and CarRepairItem. For the hands, the shirt branches should use shirtHand. The comments that describe the sharing go away, since they would no longer be true.

The party test should map "Shirt" to shirtHand. For the ring, the test builds a panel at (100, 0, 0) with scale (2, 2, 1) and parents a DragRubExit Ring item to it. The item gets a short timeToCompleteRubbing and a Fill image under its bar. The test begins a drag, holds the pointer on the stone, and runs long enough for the bar to fill. It then asserts that the item's world position equals the position recorded before the drag. Under the old localPosition assignment, that check would fail on this panel.